The parameter window has several behaviours that no test covers: each axis tab keeping its own parameters and category, Receive pulling values from the drive, switching the grid between decimal and hexadecimal, editing a value through its option list with a range check, and comparing the device against the defaults. The compare flow also opens two modal windows, so a test that reaches it has no way past them. I want tests for each of these, and a way for tests to answer the compare windows, so that later changes to the window cannot quietly break them.

The test class already drives the parameter window without a visible desktop. It opens the window for a given parameter source, finds controls and handlers by reflection, and answers modal prompts through static hooks that the teardown resets: TaskDialogEx.Answer, SelectDriverForm.Answer and SelectParameterSourceForm.Answer. File dialogs are handled separately by AnswerFileDialog. The current tests cover the category tree and export/import. The export test waits on an inline predicate until every enabled parameter's ReadedState includes the Default flag, because on a device source the window reads values and then ranges in the background.

Several new tests need that same wait, so I am moving the predicate into a small WaitForReads helper and using it in the export test too. Any assertion about out-of-range values depends on the ranges having been read, and a Receive assertion means nothing while the first reads are still running.

The compare flow is the real obstacle. btnCompare_Click shows CompareSelectionForm to pick two sources and then CompareResultsForm to list the differences. Both are modal, so a test would block. I could find the open form in a timer, the way AnswerFileDialog does, but that depends on timing and on control layout. The other modal prompts already follow the static-hook pattern, so I am giving each form an Answer. When it is set, the selection form calls it on Load, puts the returned sources and paths into its two combos and path boxes, and closes with OK, or with Cancel if the answer is null. The results form passes the grid's rows as string arrays and closes. The teardown has to reset both hooks to null along with the others, or one test's answer would leak into the next.

The tests pin down these behaviours. Switching to the second axis tab shows P00.00 to P00.02 and only axis 1 rows; switching back restores the first tab's category and axis 0. For Receive, I write 1500 to P00.02 on both axes directly through the driver and then click Receive. The grid row should end up at 1500, while axis 1's EEPValue stays "3000", which proves only the current axis is read. In hex mode, 3000 should display as "0x0BB8", the button should read "16 base", and "0x1F4" should parse back to "500". A second click restores "10 base" and "3000".

For the option list, I turn on the set-value description checkbox and invoke OnCellClick on the value cell through reflection. The combo should appear with P00.00's Inputs. P00.00's range is 0 to 2, so an appended "3:Not allowed" option has to be refused with the out-of-range message, leave the value at "0", and hide the combo. Picking index 2 should write "2", mark the parameter Dirty, and reach the drive's RAM. This needs the Controls namespace for CheckBoxX and ComboBoxEx.

The compare test sets P01.00 to 500 on axis 0 and 600 on axis 1, then compares Device against Default. Exactly one row should come back: "Axis 1", P01.00, "Position loop gain", 500 against 400. That shows the comparison is limited to the current axis and that axis 0 is labelled "Axis 1" by GetAxisName. The axis 1 value of 600 must not appear.